Card blocks mangle their text. A title such as Tom & Jerry's "show" <live> comes out on the page with JavaScript escape sequences, or as raw markup. The Vue component's model also carries the escaped form instead of what the editor typed. A card with a modal but no modal image makes the page fail to render. The advanced search block over a metadata set with no text fields shows no usable inputs. Card titles and subtitles should display exactly as typed, a modal without an image should still render, and search should offer one input per field of any type.

Right now the CardBlock template runs ModalDescription, CardTitle, CardSubTitle, ModalTitle and ModalSubTitle through HttpUtility.JavaScriptStringEncode. It does this in place, on the model, before serializing the model with JsonConvert for the v-bind:model attribute. It then writes the titles with Html.Raw after swapping "\u0027" back to an apostrophe. That one swap is the only repair. Quotes come out as \", other characters keep their escape sequences, and a literal <live> goes out as \u003clive\u003e. Json.NET already produces valid JSON, so the manual encoding step only double-escapes what the component receives.

I want to drop the in-place encoding altogether and write the titles with plain Write, so Razor's HTML encoder handles them. Patching more replacements into the Html.Raw calls is the approach the current code suggests, but it would be chasing one character at a time and would still emit raw HTML. The serialized model then holds the values exactly as typed, and the attribute encoding Razor applies to it is the only layer left. A side effect is that an apostrophe now renders as &#x27;, so the existing assertion for "Ada's notes" has to expect "Ada&#x27;s notes".

The modal background image reads Model.ModalImage.Media.PublicUrl.Substring(2). It throws when no media is chosen. A null-conditional on Media lets the url come out empty, giving background-image: url(''). That is acceptable for a modal with no picture.

In the advanced search template, the loop over the selected fields casts each BaseField with "as TextField". Any non-text field becomes null, so a set holding only, say, an option field and a number field gets no working inputs. Treating every entry as a BaseField should be enough, provided the loop body only uses members BaseField has. I still need to confirm that the label and input markup only touches such members.

The tests need to render single blocks without editing the shared seed pages. I'll write a small helper that writes a temporary pages file holding one page with one block. It starts the site through WithWebHostBuilder with the Piranha:PagesFile setting pointed at that file, fetches "/", deletes the file, and asserts an OK status. This assumes the app reads its pages from that setting. I need to check that the setting name matches what the startup code reads.

The card test should use a title containing &, an apostrophe, double quotes and angle brackets. It should assert the HTML-encoded h4 for both the card title and the modal title. It should also pull the v-bind:model attribute, HTML-decode it, parse it with JObject and compare CardTitle.Value to the original string byte for byte. Because it sets HasAModal with no modal image, it also pins the empty background-image url. The search test builds an AdvanceSearchBlock against Seed.Template and Seed.DetailsSet with an empty SelectedFieldList and Tabular rendering. It asserts that the labelled advanceSearchInput text inputs are exactly "Category" and "Copies sold", in that order. An empty field list probably falls back to every field in the set, and the seeded details set probably holds those two fields. Both assumptions are worth checking.